The BGM and SE volume sliders in the settings screen lose a point when they save, and the percent labels next to them can read one lower than expected. A stored 53 read back onto the slider as 0.53 can come back as 52, so the value creeps down. Slider values should map to the nearest whole percent, both when saving and in the labels.

Right now the BGMSlider and SESlider onChange handlers multiply the slider value by 100 and cast it straight to int. That truncates, so 0.756 saves as 75. Worse, a saved volume put back onto the slider as a float such as 0.53 can come out as 52.999… after the multiply, and the cast drops it to 52. Each time settings are opened and the slider fires, the volume can slip another point. UpdateSoundParLabel uses the same truncating cast, so the label shows the same off-by-one value.

The fix is to round to the nearest integer with System.Math.Round before the int cast. I do this in both onChange handlers, before SetBGM and SetSE, and in both labels, so what is saved and what is shown stay the same number. I also update the comment on the BGM handler, which currently describes truncation. Clamping or adding a small epsilon would also work, but rounding matches what the user sees and gives 0 at the bottom and 100 at the top. A test should check that a stored value like 53 survives being read back and saved again, and that the label matches the stored value.